In the Products page code-behind, the product list is created as an empty list and then immediately overwritten with the query result. This happens both on first load and after adding a product. The allocation is wasted and makes the code noisier to read. The page should behave the same, just with this cleaned up. The Customer page has the same issue and should get the same cleanup.

In Page_Load, when the request is not a postback, ProductList is declared outside the using block and set to a new empty List of Product. Inside the LevgeContext block it is then reassigned from db.Products.ToList() before being bound to RpProducts. The add handler does the same after SaveChanges. The empty list is never read, and the variable is only used inside the using block. I can declare and initialize it in one step from the query, scoped inside the block. Behaviour stays the same. The requery after SaveChanges still runs, so the repeater still includes the new product, and the comment about that stays.

I'm keeping the explicit List type rather than switching to var, so the edit stays minimal and matches the surrounding style. Customer.aspx gets the identical treatment for CustomerList. There is no logic change to test beyond checking that both repeaters still bind on first load and after an add.